Two model objects deserialized separately with identical unknown JSON fields compare unequal, because the extra fields are compared by object reference. Equality and hashing should treat such objects as equal when their extra fields match in content, consistently across the policy model classes.

Today Equals on these models compares AdditionalProperties, an ExpandoObject, with ExpandoObject.Equals, and in some classes with plain ==. ExpandoObject has no value equality, so this is reference equality. GetHashCode hashes the same reference. Two instances parsed from the same payload therefore only match if they share the extras object, which defeats value equality whenever the server sends fields the model doesn't know. The stale comments even admit this. Rather than walk the dynamic ExpandoObject by hand, I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality and a hash that agrees with it.

I keep the existing null and same-reference guard in front where the class already has it. Classes that used bare == become a plain DeepEquals, which probably handles null fields. Every model follows this pattern, so they all get the same edit, and the outdated comments go. A test should deserialize the same JSON with unknown fields twice and check Equals and matching hash codes. It should also check that differing extras compare unequal.